Registry value editors placed through the shared row helper get their size overwritten whenever their current width happens to be under 40 or exactly 100. Taller editors, such as multi-line or two-part views, should be able to keep the size they were built with.

Today Row places the caption, moves the editor past the caption width, and then guesses whether to resize it. If editor.Width is below 40 or equal to 100, it forces the size to EditWidth by 22. That guess is fragile. A composite view like the DWORD editor (311 by 81) or the memo-based multi-string and binary views (311 by 100) survives only because its width misses both conditions. A view that happens to be 100 wide, or that defaults there, gets squashed to a single 22-pixel line, and the magic numbers say nothing about why.

I would rather let the caller state its intent. I'll add an optional keepSize flag that defaults to false, and always apply the standard size unless it is set. Existing callers keep their current call shape, but the behaviour does change for plain editors whose width was neither under 40 nor 100: they now get the standard size too, so I should check those callers. Any caller that passes a multi-line view should probably pass true. A test should check that the default path resizes to EditWidth by 22 and that keepSize leaves a 100-wide editor untouched.